A dropped item announced by a floor-item spawn message cannot be turned into a world object on the client. Until that works, floor items never show up in the game world. The client needs a way to build one from the spawn message and the item's definition.

FloorItemObject derives from MapObject and holds Definition, Amount and IsPlayerDrop, along with the deferred-pickup revision. What it lacks is a constructor that takes a FloorItemSpawnMessage. I'll add one that accepts the spawn and the already-resolved ItemDefinition. It passes the spawn's ObjectId and a Point built from its X and Y to the base constructor, then copies Amount and IsPlayerDrop across. Resolving the definition stays with the caller, probably the scene that handles spawn messages, because the object has no item table to look it up in. That means the caller has to decide what to do with an unknown item index.

A floor item has no facing, but the base constructor probably still expects a direction, so I'll pass default, which is the enum's first value. The doc comment will say that, so nobody reads meaning into it. The file also needs a using for System.Drawing to get Point. I still need to check that the base signature really is (id, location, direction). A test should build the object from a spawn message and check that ObjectId, Location, Amount, IsPlayerDrop and Definition match it. It should also check that a pickup deferral still matches nothing until DeferPickup is called.